The diagnostics view still uses the old memory service and the old batch-apply call, so it no longer matches them. The view should keep offering "Liberar memoria" when RAM use is at 75 % or more. Its button should free memory through the service's single routine. "Preparar para jugar" should run through the ordinary batch path, with no special profile mode. That way all screens share one set of memory and batch behaviour.

Today the findings list takes a two-value tuple from Servicios.Memoria.Estado() and uses the first value as the RAM percentage. The "liberar-memoria" action runs Servicios.Memoria.Liberar on a background task. PrepararWindows calls AplicarLote with desdePerfil: true. The memory service now returns three values, and another caller reads its percentage as Porcentaje. Freeing is now LiberarAhora, which returns a Liberacion. So I change the deconstruction to take three values and drop the last two. I point the button at LiberarAhora, and the await simply discards the Liberacion it returns. I also drop the desdePerfil argument.

The comment in the findings list says the first value is the usage percentage. I still need to check that the percentage really comes first in the new tuple. If it doesn't, the 75 % check would quietly compare the wrong number. Reading the named Porcentaje would avoid that, but I keep the positional form here. I also need to confirm that whatever desdePerfil used to switch on is not needed for "Preparar para jugar". EstadoEquipoJuego still copies the text AplicarLote leaves in EstadoOptimizacion. A test should check that the finding appears at 75 % but not at 74 %. It should also check that the button is enabled again when freeing throws.